The wardrobe import code is cluttered with explicit casts that add nothing. Typed nulls are passed to the journal, and a string comparer is cast to its interface before sorting. Related wardrobe and outfit code has the same habit. These casts make simple calls hard to read and suggest a subtlety that isn't there. I want them gone, with the same journal entries still recorded and the same case-insensitive ordering of found packages.

Today the milestone calls for "LinkedCompanionsImported" and "AssetPackageImported" pass their third argument as a null cast to a nullable Dictionary<string, string>. The payload package scan sorts the enumerated .unitypackage files with Order, passing StringComparer.OrdinalIgnoreCase cast to IComparer<string>. None of these casts changes what runs. The comparer already implements IComparer<string>, and Order's element type is inferred from the string sequence. So the casts are noise. I drop them and leave the calls as they are otherwise.

The risk is overload resolution, not behaviour. A bare null only compiles cleanly if _journal's Record has one best candidate whose third parameter accepts it. If there is a second overload with a different reference-typed or nullable third parameter, the call becomes ambiguous, or worse, binds to a different overload. I need to check Record's overloads before I drop the cast. If a second one exists, I keep a typed argument. The Order call needs no such check, because the element type comes from the source. The sort stays ordinal and ignores case, which the comment there relies on so that every scan gives the same order on any file system.

The same tidy-up applies in the other wardrobe and outfit spots. I use createdPaths directly instead of a cast alias, drop the IEnumerable<Guid> cast in the SelectMany over TargetAssetIds, and drop the IReadOnlyList<string> cast on the empty-array branch of rootsBefore. The last needs the conditional to still find a common type with SceneRootsOf's result, so I compile it to check. Existing tests on import journaling and package scan order should pass unchanged. A case-mixed file-name ordering test would lock in the sort.